The sprite-loading helpers in the diary code store each loaded sprite in a throwaway local and then return it on the next line. This is extra noise with no purpose. The loaders should read as plain one-step lookups and behave exactly as they do now.

GetGuestSprite bumps guestId by one, because the files are numbered from one. It then loads a Sprite through Resources.Load with the formatted GUEST_RESOURCE path, puts it in a local called sprite and returns it. GetBalloonSprite does the same with BALLOON_RESOURCE and the integer value of the BalloonType. The locals do nothing. I'll return the Resources.Load result directly. The guestId increment and its comment stay as they are, since that off-by-one mapping (id -1 to "ch4_00", id 0 to "ch4_01") is the only real logic here.

This is part of a wider tidy-up, so I'll apply the same treatment to the cell and lock-cell loaders in the guest code. In the guest and diary code I'll also rename vague locals like flag, ir and x to names that describe them. Behaviour should not change. A test only needs to confirm that each helper still asks for the same formatted resource path. The guest sprite in particular must keep its +1 offset, and a null result for a missing resource must still come back as null.